The COBie export routine has two readability problems. The progress-step variable is spelled "incrimentAmount". In the Component sheet block, the exception returned from the component export is stored in a variable called typeException, which is the same name the Type sheet block uses. When someone reads or debugs the component error path, it looks as if the type export failed. I want the spelling fixed and the component block's variable renamed so it clearly belongs to the component export. Exporter behaviour, progress reporting and error messages should stay exactly as they are.

The export routine computes a per-step progress amount once, near the top. It is 100 divided by TotalSheets times the number of checked links plus one, so the base file counts as one document. The value is stored in a local named incrimentAmount. Each enabled sheet block for Contacts, Facility, Floor, Space, Zone, System, Type and Component adds it to currentAmount before calling dProgress.UpdateProgress. One more addition happens before the "Finalizing" update. The arithmetic is fine. Only the misspelled name is the problem.

The second problem is in the ExportComponent block. It assigns the result of ExportComponent to a local named typeException. It then appends that value to message with the text "Error in component sheet for model ..." and writes its ToString() to SharedData.Log. This compiles because the Type block's typeException lives inside its own if braces, so the two names never collide. It still misleads. Someone scanning the log path or searching for typeException lands in the wrong block, and it reads like a copy-paste that was never finished. The other blocks already use names matching their sheet, such as floorException, spaceException and systemException. The component block should follow the same pattern as componentException.

I am choosing a plain rename over anything structural. The eight sheet blocks repeat the same shape: increment, update progress, log, export, check the exception. That repetition suggests folding them into a table-driven loop. But the export methods take different parameter lists. ExportSystem and ExportType, for example, don't take ExportCoordinate, and ExportType takes docXS and docParameterMap in a different order. A loop would need delegates wrapping each call. That is a real refactor with a real chance of reordering arguments by mistake. The goal here is readability with no behaviour change, so renaming keeps the risk close to zero.

For the spelling fix, every use of the progress variable has to change together, or the build breaks. That means the declaration and each per-sheet increment, including the unconditional one before "Finalizing". I'll rename it to incrementAmount everywhere in the method. The existing comment above the declaration explains the step calculation with the 8-sheet, two-link example. It doesn't mention the variable name, so it can stay as it is. For the component block, the rename covers the declaration, the null check, the string concatenation and the log call. The message text "Error in component sheet for model '" stays byte-for-byte the same, so anything that matches on it keeps working.

I should still check that nothing else in the method declares incrementAmount or componentException in an enclosing scope. That would cause a shadowing compile error. C# forbids a local that conflicts with a name in an enclosing local scope, even when the scopes look separate. A quick search of the method before building should settle it. Both names are local to this method, so nothing outside it depends on them.

Testing is mostly a matter of confirming nothing moved. The project should compile. An export run should produce the same sequence of progress values and labels as before, with each enabled sheet advancing by the same step and "Finalizing" adding one more step per document. If there is a way to make ExportComponent return an exception, a test should confirm that the message and log text still name the component sheet and the document, and that the exception text is unchanged.